Reports crash on a race with no boats, because placings assume there is always a current track; they should just have headings and no rows. Also, "Positions Gained and Lost" at 30 seconds is wrong when the current track's fixes don't fall on the requested time. Placings should use the time actually asked for.

GetPlacings builds a fleet's Placings from CurrentTrack.CurrentRecord.utc and caches it until InvalidatePlacings. With no boats, CurrentTrack is probably null, so results reports throw before writing any rows. With boats, GotoTime snaps to a fix through IndexAt. After GotoLast the current track is Charlie, whose first fix is 10:05:00. A jump to 10:00:30 for another fleet's start therefore lands on Charlie's fix time, not the requested instant, and Alpha's lead at 30 s is lost.

I'll have the track remember the time GotoTime was given and expose it as CurrentUtc, falling back to the fix's time. Any later Navigate clears it, and both paths invalidate the cached placings. GetPlacings uses CurrentUtc, or DateTime.MinValue when there is no current track, which should give empty placings. I still need to check that Placings really produces none at that time. Tests should pin the per-fleet 30-second gains with Charlie current, and check that both results reports for an empty race keep headings and have no rows.